The scene-building code for the workspace action bar has two ways of making a button. Most buttons get their click handler wired by one helper, but the Hints and Share buttons are built by a lower-level helper and then have their listeners attached by hand afterwards. This split makes the bar harder to read and easy to get wrong when someone adds a button. Every workspace action button should be built through a single path that takes its click handler up front, with the same components, IDs and listeners as today.

Right now `WorkspaceButton(parent, name, id)` makes a labelled button, adds a `WorkspaceButtonControl` with the given `ButtonID`, and returns the `Button`. `HandlerButton` wraps it: it calls `WorkspaceButton`, fetches the control back with `GetComponent<WorkspaceButtonControl>()`, and adds `handler(control)` as the click listener. Accept, Clear, Bookmark, Undo, Reset and NewGame go through `HandlerButton`. Hints and Share call `WorkspaceButton` directly and then attach their listeners on the next line. Hints adds a `HintManager` to the button's game object and subscribes `ConsumeHint`. Share subscribes `social.InitSocialMediaPost`. Both are then stored on `actions.HintsButton` and `actions.SocialMediaButton`.

The two helpers exist only because Hints and Share need the returned `Button`, and `HandlerButton` returns void. That is the whole reason for the manual wiring. I could make `HandlerButton` return the button and keep both helpers, but then `WorkspaceButton` would have no caller except `HandlerButton`. The cleaner route is to merge them into one `WorkspaceButton` that takes the `System.Func<WorkspaceButtonControl, UnityAction>` handler. It keeps the control it just added in a local rather than looking it up again, adds the listener, and returns the button. All eight calls then look alike.

Hints and Share have to fit that handler shape. For Hints the handler can be `w => w.gameObject.AddComponent<HintManager>().ConsumeHint`. The control sits on the button's own game object, so the `HintManager` still lands on the same object as before. The handler is called right away inside the helper, not on click, so the component is still added once at build time, not on every press. Share doesn't need the control at all, so its lambda ignores `w` and returns the captured `social.InitSocialMediaPost`. Accept keeps ID 0 as it does now.

The order of work on each button stays the same: label, control and ID, then a single listener. Nothing else in the method changes. The returned buttons still feed `actions.HintsButton` and `actions.SocialMediaButton`. Other code that calls `WorkspaceButton` with three arguments would break, so that still needs a look before I drop the old signature. I expect it is only used within this method. `UnityAction` is already referenced by the existing handler signature, so no new imports should be needed.

A test building this scene should confirm several things. Each of the eight buttons carries exactly one `WorkspaceButtonControl` with the expected ID and exactly one persistent-free runtime listener. The Hints button has exactly one `HintManager` on its own game object. `HintsButton` and `SocialMediaButton` point at the Hints and Share objects. Invoking the Hints button's `onClick` should reach `ConsumeHint` on that same manager, not a freshly added one.